The label-grouping check uses a flag called `allOk` that is true exactly when things are *not* OK. The flag says regrouping is needed, and the early "already compliant" return fires when it is false. This inverted name makes the logic hard to read and easy to break. The diagnostic-save block also has a cryptic `sa` for the result of writing the probe copy. I want these locals renamed to say what they mean, with behaviour left exactly as it is. Related files are getting the same naming cleanup.

Right now the grouping routine sets `allOk` to true when labels sit in more than one group or any label is ungrouped. In the single-group, no-loose-labels case it first forces the flag true. It then clears it only when that group has no dimension members (`noiseCount == 0`) and holds every label (`tcount == allLabels.Count`). Only then does `if (!allOk)` log "已合规" and return 0. So the flag actually means "needs fix", and a reader sees `!allOk` leading to "already compliant", which reads backwards. The nearby comments already describe the flag as the thing that, left true, triggers regrouping.

I'll rename it to `needsFix` at every assignment and at the early-return test. I'm choosing a rename over inverting the boolean and flipping each condition. Inverting would touch the comparisons and the control flow, and that risks a real behaviour change for no gain. Every branch keeps its exact value and the single exit path stays the same. Separately, `sa` becomes `written`, which is the return of `doc.Write3dmFile` used only in the diagnostic log message. The log text and the Rhino 5 `FileWriteOptions` stay untouched.

Nothing outside this method references these locals, so no callers need updating. The other files get parallel renames of unclear locals in the same spirit. There is no logic to test beyond regression. A regression check should confirm that one pure label group holding all labels still returns 0, and that mixed, split or loose cases still regroup.